When a profile runs automatically, the mailing still uses the addresses from the last extraction. It does not read them from the new print, even though the profile carries an address box. The finished mailing is also not offered again as "(previous mailing)". Automated profiles should extract this print's addresses with their own box and page grouping. The finished settings should come back as the previous mailing.

Today IMailingOptionsHandler_StartAutomation only takes item.Profile into oProfile. It then calls ShowPanelWithError and SendMailing. Nothing re-reads the addresses, so an automated run goes out with whatever addresses were extracted before. The test shows this: two recipients instead of one per page. The cause is in clsProfile. Its docs say the extraction boxes belong to one mailing and are not saved. I am changing clsProfile to save and load the address box, the page grouping and the pages per recipient. With that in place, StartAutomation can call ExtractAddresses and then ResetPDFOutput when AddressExtraction.MainRect.Width is greater than 0. A zero-width box probably means no box was set, so that case keeps the current behaviour.

On finishing, next to the DirWatcher move, I save oProfile under DefaultPreviousMailingProfilename. The brackets are removed from the name, the file goes into the Profiles directory, and the extension is ".profile". The test should check two things. The mailing records four addresses, one per page. The saved previous profile loads back with the box width of 3.